In the node-discovery code, the list of protocol object addresses and the per-address object information use the cryptic names mnrIAddresses and mnrIInfo. These names don't say what the values hold, which makes the loop harder to read and maintain. I'd like them renamed to something descriptive, with behaviour left exactly as it is.

Here is what the code does now. For a V1.0, 1.5 or V2.0 target it builds a HarpAddress for the registration server and passes it, along with mLocalRoot.Address, to GetHarpProtocolObjectAddresses. It then loops over the returned list. For each entry it calls GetObjectInformation with the flags false, false, true, and goes through the Subobjects of the result to add nodes.

The "mnrI" prefix is unclear. It does not match the function it comes from, and a reader has to guess its meaning. Naming the variables after what they hold, the protocol object addresses and the info for each one, makes the loop explain itself. The variables are local, so renaming them touches only their declarations and uses inside this block: the list, the loop bound, the indexer, and the foreach source.

I'll leave hwObj and the rest of the loop alone, so behaviour does not change. There is nothing new to test. The existing discovery tests, if there are any, should pass unchanged, and a compile check confirms that no reference to the old names is left behind.